When a row is copied field by field into a new row, `phoneCharge` is the only field converted with an explicit `(decimal)` cast. Every neighbouring field is assigned directly. The copy should treat `phoneCharge` the same way, so the mapping stays consistent and follows the column's declared type.

The copy routine walks each field of the source row. For every field it checks the typed `Is...Null()` accessor and copies the value into `_newRow` when it is not null. Every assignment is direct except `phoneCharge`, which goes through `(decimal)row.phoneCharge`. The cast suggests the source and target column types once differed, or that someone assumed they did. The change does not touch the schema, so I'm inferring that the two `phoneCharge` columns now probably share a type. That makes the cast redundant noise. It could also silently hide a future type mismatch that the compiler would otherwise report.

I'm dropping the cast rather than adjusting either schema. That keeps this line identical in form to its neighbours and lets the compiler enforce type agreement. Before relying on this, I still need to check the `phoneCharge` column types in both typed datasets. If the source is not implicitly convertible to the target, the direct assignment will fail to build, which is the signal I want. Null handling stays as it is. A test should copy a row with a non-null fractional `phoneCharge` and confirm the exact value arrives on `_newRow`. A second test should confirm that a null `phoneCharge` leaves the target field unset.